When a player buys a case from the shopkeeper and quits while it is still opening, the reward item never arrives on their next login. The pending reward should survive the restart and land in the inventory after login, so the purchase is not lost.

Pending case rewards are written to disk with their stack and read back on load. The reader does rebuild `reward.Stack` from the saved bytes as a new `ItemStack`. But it never resolves the block or item against the world. So the reloaded stack probably has no collectible behind it, and giving it to the player does nothing useful. The fix is to call `ResolveBlockOrItem(sapi!.World)` right after building the stack. It applies only when `len >= 0`, because a negative length means no stack was saved. This keeps the existing save format and avoids a conversion step elsewhere. I should still check that `sapi` is always set when this load runs.

The test should cover the whole path. Start a host on a fresh temp data folder and spawn the shopkeeper. Give Player1 10 gold and start the `brinevan:shopvisit` quest. Buy the warden case and confirm that the opening dialog appears. Stop the host, start it again on the same data path, and tick a few times. Then assert that exactly one `brinevan:questtoken` is in the inventory.